Finishing a level-up with the two-spirits sheet choice is broken. Once the choice screen has been shown, confirming it never puts the chosen sheet on the player. An error is only logged, and the player keeps the old sheet. The label on the right-hand page button also fails to come back when the level-up panel is reset.

The sheet the player picked from the offered sheets should become their current sheet. The button label should show again afterwards. Levelling up is a core step of play, so it has to finish every time without silent errors.

Right now `SheetUI.levelupSheetList` is only a property that returns `statsyncer.levelupSheetList`, so both names point to one list. When the choice text is built, the code clears `levelupSheetList` and `sheetOrderingLevelUp`. That step empties the StatSync list too. Later, `FinishLevelUpDelay` indexes `levelupSheetList[statsyncer.levelupSheetChoice.Value]` on a list that is now empty. It throws, and the catch there only logs it, so `Sheets[currentSheet]` is never replaced. The old comment in `FinishLevelUpDelay` already describes this failure.

The simplest idea would be to stop clearing, or to move the clear until after `FinishLevelUpDelay`. I'd rather keep the clear, because SheetUI gathers into that list on every level-up, and leftover entries could pile up or go stale. Instead I'll split the two roles. SheetUI gets its own plain `List<Sheet>` as scratch space, and it can still be cleared once the choice is shown. `StatSync.levelupSheetList` becomes a getter over `playerE.shownSheets`, the copy the player entity shows, which outlives SheetUI's list. `FinishLevelUpDelay` will then read `statsyncer.levelupSheetList` by name. I'll rewrite the comments and the SheetUI class summary so they no longer say the two lists are the same.

The label bug comes from the same flow. The TextMeshProUGUI under `RightButton`'s child 4/0 is hidden while the choice is shown. `GetComponentInChildren<T>()` skips inactive objects, so it probably returns null, and the call to `.gameObject` fails. Passing `true` to include inactive children fixes that.

Edge cases need a look. The getter depends on `playerE` being set whenever StatSync reads the list. `levelupSheetChoice` has to index into `shownSheets` in the same order the choice was shown. Anything else that writes to `statsyncer.levelupSheetList` expecting a backing field still needs checking, since it now returns the player's list. A test should run a full level-up: show the choice, pick the second option, finish. It should assert that the current sheet is built from that offered sheet, that nothing is logged from the catch, that SheetUI's list is empty while StatSync's still holds the offered sheets, and that the right button's label is active again.